The HAL library tests have become a grab bag. The simulated stimulator walk-through here overlaps with the coverage of simulated devices in the simulator tests. Alongside it sit checks on helpers and enum values, such as IP address parsing, that do not concern calibration or the depository. When behaviour changes, the same scenario breaks in several places, and the file no longer matches its own summary. I want this file to cover only calibration files, calibrated filters, the depository and its text packing, with stimulator behaviour kept in one place. Its assertions should state the observable behaviour rather than depend on particular member names.

This test class currently does three unrelated jobs. It runs a full simulated stimulator scenario: an unopened DeviceStim refuses SetStimulation with NotOpened. The simulator lists three SIMULATION, three PHONO and one MCS description. Each kind opens, powers on, identifies and accepts stimulation. Play succeeds without a player and SetVolume is refused. DeviceAux takes stimulation while the EEG input does not. A stimulator or auxiliary device opened as DeviceInput fails Start with StartFail. The class also exercises ValidateIPAddress and StringToIP on DeviceDescriptionDepository. Its summary advertises all of this.

The stimulator scenario is really about simulated devices, not about the HAL as a calibration and depository library. The simulator test file already has a test that opens the auxiliary simulators through DeviceAux and DeviceStim. I am folding the stimulator enumeration, opening and stimulation checks into that test and renaming it so the name also says these devices do not start as inputs. Keeping one copy, next to the auxiliary checks, means a change in the stimulator simulator's list shows up once. I am deleting the stimulator test from this file rather than reducing it, because any trimmed remainder would still duplicate the other file. The Simulated helper stays, since the remaining tests here still enumerate simulated devices through it.

The IP address test goes too. It checks parsing and formatting helpers that happen to live on the depository class, not the depository's list handling or text packing that this class is meant to cover. The same clean-up trims enum-number and byte-helper tests from the essentials tests and a UID numbering test from the HALTEST tests. This follows the same line: tests should describe behaviour the programs depend on rather than incidental values. Whether the IP helpers need coverage somewhere else still needs a look. I am not relocating that test as part of this work.

In the depository test, the assertion after RemoveAllDeviceDescriptions expects the link's Flags to read DeviceDescriptionLinkFlags.None. What the test means is that the Enroll flag is cleared and no flag at all is left set. Comparing against a zero value of the flags type says exactly that. It also probably keeps the test independent of whether a member named None exists or keeps that name. The count check of two remaining descriptions stays as it is.

Edge cases deserve care in the move. The unopened-stimulator check should still run before any enumeration. The Start-fails-as-input part must survive somewhere, because the new name of the combined test promises it. I need to confirm that the merged test in the other file carries over the StartFail assertion for both SIMULATION and DEVICE_RALVIDOR_SMART_AUX, and the EEG refusal of stimulation. I will also check that its loop variable names do not clash with the existing auxiliary loop; the merged test uses a different lambda name for that reason. Removing these tests may leave unused using directives in the affected files, as with Ralvidor.CommonData in the HALTEST tests, so I will prune them.

Afterwards the suite should still pin the essentials. There should be exactly one test asserting the seven-entry stimulator list and its class order, and the round trip of each stimulator kind through Open, PowerOn, Identify, SetStimulation and Close. Input Start should be refused for non-streaming devices. After removal, link flags should be fully cleared. The class summary is updated to name only calibration files, filters, the depository and its text packing.